When choosing a card to place into a pitcher slot, the team management inventory shows the wrong cards. It lists cards with no stat for the target pitcher position and hides the ones that can actually play there. Only cards that can pitch that position should be listed.

In TeamManageInvenGroupUI, when setInfo.isPitcherType is true, each card's visibility comes from card.playerBase.GetPositionStat(setInfo.destPlayer.pitcherPosition). Today a card is active only when that stat is zero or below, and the comment treats this as a deliberate inversion for pitchers. That is backwards. The point of the filter is to offer cards that can fill the destination pitcher position, so the test should keep cards whose stat is above zero.

The smallest fix is to flip the comparison to > 0 and rewrite the comment so it no longer calls the test inverted. I'm not touching the non-pitcher branch that checks batterPosition and DH. Exactly zero counts as "can't play" and is hidden, and a negative stat is hidden too. A test should show that a card with a positive stat for the target pitcher position is active, and that cards with zero or negative stats are hidden.